The e-mail client plugin misbehaves in several small ways. The outgoing message queue is touched from more than one thread without any coordination. Leaving the port or SSL parameter empty in the init parameters throws instead of keeping the defaults. Each sent mail object is never disposed. The plugin should tolerate empty fields, keep its queue consistent across threads and release mail resources after every send attempt.

Messages are appended to EMsgList when a send is requested. The sending loop reads EMsgList[0] and afterwards calls RemoveAt(0). Neither side takes a lock, so an Add that overlaps a RemoveAt can corrupt the list. I will guard both the Add and the RemoveAt by locking on EMsgList. I lock the list itself rather than adding a new lock object, because it is the only shared state involved here. The reads of EMsgList[0] also run unlocked. They are probably fine as long as the sender is the only thread that removes items, but I still need to confirm where the sending loop runs. Inside the try block, the MailMessage gets a using declaration so it is disposed whether the send succeeds or throws.

In Init, p1 and p4 fall through to Convert.ToInt32 whenever they contain no '$'. An empty string throws there, so an empty field breaks the whole parameter parse. I will skip the conversion when the field is empty, which leaves Port and SSLen at their defaults. A test should pin down two things: that Init with empty port and SSL fields does not throw and keeps the defaults, and that a numeric value is still parsed as before.